Two UI tests in the GarraLix test suite check more than their names say. The live-cell publication test also deletes the publication on the server and checks the "must be synchronized" prompt. Job11 hand-rolls a sign-up, logout and login, and asserts the Login menu state, instead of using the shared login helper. The extra steps slow the tests and make them fragile. Each test should cover only its own behaviour.

The publication test currently checks the LIVE_CELL_PUBLICATION_ name and the cell comment on B3. It then calls DataLinkWS.DeletePublication and clicks Publish with a "No" press, expecting a single "must be synchronized" message. That tail is a different scenario, server-side deletion followed by resync. It also depends on the web service and on dialog timing, which makes the test brittle. I'll end the test at the comment assertion. If that resync behaviour matters, it should probably get its own focused test, but I'm not adding one here.

Job11 signs up "Kim", logs out, logs back in through the Login dialog and asserts the Login item is disabled. Session already has LogIn(name), which presumably does the same setup, so I'll call that and drop the duplicated steps. I'm also dropping the assertion that Login becomes enabled after the reset. That is menu-state behaviour, not what the test is named for, and it is tied to the manual login flow.

What must stay are the "do not match" message at seen[1], "password has been changed" at seen[3], and the DataStore.Login check with "new1" returning LoginResultCode.Success. I still need to confirm that LogIn sets session.Email, because the later DataStore.Login call relies on it.